Several renderers hand palette step, contour line, tone and light colours to shaders by building a SharpDX colour straight from a System.Drawing colour. This happens at many separate sites, and nothing guarantees that every site maps the channels the same way. Every colour a shader receives should keep the configured red, green, blue and alpha values, on every rendering path.

Right now this file sets m_palette{i}[0] for each palette step in two loops. One loop works from val.m_vrpSteps and the other from surface.m_palette.m_vrpSteps. Each call wraps the step's m_color in a new Color4 and passes ToVector4() to the shader. Other renderers do the same with contour line colours, tone colours, heat-map steps and the diffuse and specular colours of direct and point lights. That leaves the System.Drawing.Color to Color4 conversion to whatever constructor overload the compiler picks. Which overload that is, and how it orders the channels, still needs a look. It is probably the weak point. A fix at one call site would leave the others free to drift, so I want every site to go through one shared conversion, ExtensionsClass.ColorToVector.

The call sites use its result both as a Color4 and through .ToVector4(), so it has to return a Color4. Then each call site stays a one-word swap. In this file that means both m_palette loops. The m_colorIntensity values and the step counting stay as they are. The other renderers need the same swap, including the site that first halves alpha before converting. A test should pass in a colour whose A, R, G and B are all different and check that each lands in the matching component of the vector. Half-alpha colours and fully transparent palette steps should be checked too.